The score persistence code wraps each PlayerPrefs key in a redundant string conversion, which makes the key handling look more complicated than it is. Simplify how the per-level keys are built, while keeping exactly the same keys so players' saved scores still load.

The load loop, SetScore and GetScore all build the per-level PlayerPrefs key from scoreHead plus a level index, then call ToString() on the result. scoreHead is probably a string, so adding an int to it is already string concatenation. The extra ToString() does nothing except make readers wonder whether the key is numeric. I'll drop the conversion in all three places so they stay consistent, and pass the concatenated expression straight to GetInt and SetInt. I'll first confirm that scoreHead really is a string. If it were numeric, the addition would be arithmetic, the key would be a different string, and the plain expression would no longer match PlayerPrefs' string-key overloads.

The main constraint is that the keys must be exactly the same, or existing saves would read back as the default 0. Concatenation and ToString on an already-built string give the same text, so stored data is unaffected. A test should set a score for some level through SetScore, then check that GetScore and the load loop both return it under the same key the old code wrote.